When a pump's Viscosity Correction is set to Warman De-Rating in its window and the model is saved and reopened, the choice does not come back. Mass and volumetric flow types also appear mismatched. The Warman De-Rating choice should be stored as the solver reads it and should survive a reopen.

Today EFlowTypeEnum numbers MassFlowRate as 0 and VolumetricFlowRate as 1. According to the pump's own FlowTypeEnum numbering, volumetric is 0 and mass is 1. Any comparison between a pump's FlowType and EFlowTypeEnum is therefore inverted. Swapping the values fixes this, and the pump window can then compare against EFlowTypeEnum.MassFlowRate instead of the pump-side enum. MaxEfficiencyMethodEnum has a related problem. Its WarmanMethod is 0, but the Warman De-Rating option is meant to be stored as -1 (see EMaxEffType), which is what the window's reload and the solver read. So a grid reading MaxEfficiencyType with this enum cannot recognise Warman.

I change WarmanMethod to -1 rather than remapping at each reader, because -1 is already the stored convention. The window's save also needs to set MaxEfficiencyType to -1 when OPT_HeadCorrection_WarmanDerating is checked. The existing "<= 0" branch then clears the BEP flow and sets its units to "None". Other users of both enums probably need a look for hard-coded numbers. A round-trip test should save a pump with Warman De-Rating, reopen the file, and assert that MaxEfficiencyType is -1 and that the option is checked again.